In the WPFUtils helpers that call AddLogicalChild and RemoveLogicalChild through reflection, the local holding the looked-up method is named `inheritance`, which says nothing about what it holds and confuses readers. It should have a descriptive name, with behaviour unchanged.

Both helpers return early if `target` is null. Each then looks up a non-public instance method, "AddLogicalChild" or "RemoveLogicalChild", with `GetMethod`. If it finds one, it invokes it with `child` inside a try and swallows any exception. The result of that lookup is stored in a variable called `inheritance`. The name wrongly suggests something about type hierarchy, when the variable actually holds a method-info for a single call. I'm renaming it to `method` in both places. That fits the cleanup going on elsewhere in the namespace, where `i`, `obj`, `isc1` and `isch` become `button`, `parent`, `stretcher` and `horzStretcher`.

This is a local rename only. The lookup string, the binding flags, the null checks, the invoke arguments and the empty catch all stay exactly as they are, so the helpers behave the same as before. No callers need to change. A test would only need to confirm that adding and removing a logical child through these helpers still works as it did, but building the code is really the check that matters here.